When the installer calls web services on the servers it sets up, it accepts every certificate, even ones with faults, and only notes the faults in the log. It should judge server certificates the way the framework does, refusing faulty ones, while still logging why.

Today RemoteCertificateValidate always returns true. When sslPolicyErrors is anything other than None, it logs "accepted despite" and the errors, then lets the connection go ahead anyway. So the callback overrides the framework's judgement completely, and the log is the only trace of a bad certificate. The comment justifies this by the servers often carrying certificates of their own making. I want the callback to return false whenever sslPolicyErrors is not None, which is the framework's default outcome. I am keeping the callback rather than dropping it, because it still logs the subject and the errors, now worded as "refused:". I also update the summary comment.

Edge cases: certificate can be null, and certificate?.Subject already handles that. A clean certificate still returns true without logging. Servers using their own certificates will now fail, so how the installer gets those certificates trusted still needs a look. A test should check that None gives true with no log entry, that any error flag gives false with the "refused" message, and that a null certificate does not throw.